The test match builder always gives a match an empty projectile table, so no test can fire a real projectile. I want tests to be able to supply projectile definitions, so we can check that fast projectiles on long frames still reach and hit their target.

NewMatch builds the heroes dictionary, takes optional combos and traps, and falls back to empty dictionaries for each. For projectiles, though, it always passes a fresh empty Dictionary<int, ProjectileStats> to the Match constructor. Any SpawnProjectile call in a test therefore has no stats to look up. I need this for a test where an arrow and an AoE fireball cross a whole target distance within one half-second Simulate step and must still land.

I'll follow the existing pattern: an optional projectiles parameter, default null, with projectiles ?? new Dictionary<int, ProjectileStats>() at the constructor call. It goes last in the signature, so current callers that pass lanes, traps, combos or singleplayer by position or by name still compile and behave the same. I won't add a default projectile table to the builder, because that would hide what each test relies on. The new test passes the table as a named argument, runs each projectile id in its own match, and asserts the target's health drops by the skill damage and ActiveProjectiles ends empty.